Buying hint packs does nothing today. Tapping a pack reaches the purchase path, but billing is never started and no purchase request goes out. The listener's handlers are never hooked to the Android billing plugin, so the game cannot learn whether billing is supported or how a purchase ended. Buying a pack should ask billing for that product, and paid purchases should add the bought hints.

Right now the listener's OnEnable and OnDisable are empty. Its handlers, billingSupportedEvent, purchaseSucceededEvent, purchaseFailedEvent and the rest, exist but nothing ever calls them. billingSupportedEvent has an empty body too, so IABManager.isBillingSupported never changes from its default. The purchase branch in IABManager checks that flag before doing anything, and that branch is empty as well. The fix has to work on both sides. IABManager needs to init IABAndroid with the key in Start and call purchaseProduct in its purchase branch. The listener needs to subscribe every handler to the matching IABAndroidManager event in OnEnable and store the supported value in the static flag. Without that last step the purchase call would still be skipped.

Unsubscribing each handler in OnDisable is the standard pairing. It keeps a disabled or destroyed listener from being invoked through the static events and avoids handlers being added twice if the object is enabled again. The other handler bodies, such as success adding hints and uploading the count, probably still need a look. Tests should cover three things. The log should show init reporting billing as supported. Each pack should call purchaseProduct with its product id. An unpaid result should leave the hint count unchanged with no upload, and paid results should add 4, 8 and 18 hints and upload the totals.